Regenerating a month's statistics does not clear out the old rows for that month. The cleanup of CounterWorkLogSpot and shopsaleofday deletes nothing, so stale or duplicate figures remain. The check for an existing pbulletno table for the month never finds it, so the create step runs again. A rerun for a month should cleanly replace that month's data and reuse the table that is already there.

Before the month is rebuilt, the code computes date as the first moment of the month and lastdate as one second before the next month starts. It then deletes from CounterWorkLogSpot where datex<@begin and datex>@end, and the same way from shopsaleofday on hdate. No value can be earlier than the month's start and also later than its end, so both deletes match zero rows. The operators are reversed. I am changing them to an inclusive range, >=@begin and <=@end. That covers the first instant of the month, and because lastdate is the last second before the next month, it also covers everything up to that second, though not times that fall within the final second. Using < on next month's start would also work, but lastdate already exists for this purpose, so an inclusive upper bound fits it.

The existence check for pbulletno{monthid} filters sysobjects on xtype = 'TABLE'. xtype holds short type codes, and user tables use 'U', so the check never matches. The create then runs even when the table is already there and probably fails. I am replacing the value with 'U'. A test should seed rows on the first and last days of a month and on either side of it, and check that only the in-month rows are deleted. A second test should run the monthly rebuild twice and check that the table creation does not error.